In the user-defined data type editor, Length does not behave correctly. When the property grid queries Length, any value the user has typed is overwritten with the value captured when the object was cloned, so edits appear to revert. For large Kb, Mb or Gb sizes, the computed byte size overflows and can come back as a nonsensical or negative number. Cloning a type also loses the chosen V9 source data type. Edits to Length should persist, byte sizes should stay sensible for large values, and a clone should carry every editable setting.

At the moment the "Length" case of the editor's property-visibility switch begins by assigning Length = _originalLength, then clamps Length against per-type maximums such as DatatypeLimits.MaxCharSize. The comment says _originalLength is set only in the private constructor used by Clone. So every time the grid asks about Length, whatever the user entered is replaced with the cloned value. That is backwards. What should happen is that the current, pre-clamp Length gets recorded in _originalLength, and only Length itself is clamped. I'll invert the assignment to _originalLength = Length and rewrite the comments on that case and on the cloning constructor so they no longer claim it is the only place the field is set. Anything else that reads _originalLength now sees the latest unclamped value rather than the clone-time one. I should check those readers to confirm that is what they expect.

The byte-size property multiplies Length by 1024 once, twice or three times in Int32 arithmetic for Kb, Mb and Gb. Gb overflows even for a Length of 2, and Mb overflows once Length reaches 2048. I considered changing the property's return type to long, but callers probably depend on int, so I'll keep the signature. Instead I'll widen to long before multiplying, cap the result at Int32.MaxValue, and cast back. Because of the cap, an oversized value still looks too large to any limit check instead of wrapping around to something small or negative. Negative or zero lengths are unaffected by the change, since Math.Min leaves them unchanged. The default branch still returns Length as it is.

Clone passes SourceDataType to the constructor and lets SourceDataTypeV9 be derived again from it. The doc comment says so, but the effect is that a V9-specific choice the user made is lost. I'll build the copy, then set copy.SourceDataTypeV9 = SourceDataTypeV9 before returning it, and update the summary to match. I'm not changing the constructor signature, so other callers are not affected. One thing still needs a check: whether assigning SourceDataTypeV9 has side effects on SourceDataType or Length. If it does, the order matters.

Tests should cover three things. Setting Length and then querying the "Length" visibility keeps the new value, apart from the clamp. For the byte size, Gb with Length 2 and Mb with Length 4096 should both return Int32.MaxValue, while 1 Kb still gives 1024. And a clone should preserve SourceDataTypeV9 when it differs from the value derived from SourceDataType.